When the "Send as" user property on a message holds the literal text "ChangeSender.cMailprofile" (a type name, not an address), the sender list is rebuilt from that junk value. The list should behave as if no sender were stored. Separately, the configuration dialog opened here is never disposed.

In this handler I read the "Send as" user property from the message into mail_from. I then rebuild the sender list from it and write the same value back. Some messages carry "ChangeSender.cMailprofile" in that property. That looks like a profile object's type name stored where an address belongs, probably because somewhere a cMailprofile was stringified without a useful ToString. Rebuilding the list from it shows a bogus sender, and writing it back keeps it on the mail. The cheapest fix is to treat that exact string as empty right after reading it, so it behaves like the absent-property case. The same check goes into the other handler that reads rsa, so both paths agree.

The FormConfiguration shown with ShowDialog is also never disposed. I'll wrap it in a using block and keep the app assignment in the initializer. Tests should cover three cases: a mail with the type-name value ends up with an empty "Send as", a real address passes through unchanged, and a missing property still yields empty.